The generated interop wrappers for the IFC4 measure types, such as the thermal admittance, thermal conductivity, thermodynamic temperature and time measures, declare a file-local alias for the System namespace and spell every framework type through it, as in NET::IntPtr and NET::Exception. This odd form makes the code harder to read, search and compare with hand-written C#. The wrappers should name framework types in the ordinary System-qualified way, with no alias declared at the top of each file. Behaviour must stay exactly the same: same signatures, return values and exception reporting.

Each wrapper class, for example WrpCs_IfcTherm_923446B2, begins with a using directive that aliases NET to global::System. It then writes every framework type through that alias: constructor wrappers such as ctor_000_IfcThermalAdmittanceMeasure4 return NET::IntPtr and return NET::IntPtr.Zero on failure; accessors like get_Value and set_Value take an NET::IntPtr arg_self; the btp_CastAs, btp_IsAssignable and btp_ReInterpretObj helpers take an NET::IntPtr arg_0; and every general handler is written as catch (NET::Exception x) followed by ExchangeHost.ReportException(x). None of this is wrong at runtime. The alias-qualifier form is simply unusual, and it sits in front of nearly every type reference.

What I want is the plain spelling: System.IntPtr, System.IntPtr.Zero and System.Exception, with the alias directive gone. I am choosing explicit System qualification instead of adding a using System directive and writing bare IntPtr and Exception. The files already fully qualify the wrapped types, for example Aspose.CAD.FileFormats.Ifc.IFC4.Types.IfcThermalConductivityMeasure4, so fully qualifying framework types fits that style. It also avoids bringing every System name into scope next to the generated names. The using of Aspose.WrpGen.Interop stays, since ExchangeHost and GenericMarshaler come from there.

The edge case is name resolution. The alias went through global::, so it always reached the root System namespace whatever surrounded it. A bare System.IntPtr is resolved from inside the WrpNs_Aspose...WrpNs_Types namespace outward. If any enclosing namespace, or anything imported into it, declared a member named System, the reference would bind to that instead and fail or misbind. The generated namespaces all carry the WrpNs_ prefix and the classes the WrpCs_ prefix, so a clash is probably impossible, but I still need to check that nothing in the enclosing namespaces or in Aspose.WrpGen.Interop exposes a System member.

Every NET:: use in a file has to go in the same step. Once the directive is removed, any leftover reference fails to compile. That includes places outside the hunks I'm focused on, such as the interrupt catch clauses ahead of the general handlers. The same rewrite applies to the sibling wrappers, such as WrpCs_IfcTherm_B178A434, WrpCs_IfcTherm_ADA0FFDD and WrpCs_IfcTimeM_6C604CB1, and to every other wrapper produced by the same template. These files are marked as generated, so the template that emits them probably needs the same adjustment, or the next regeneration will bring the alias back.

The behaviour itself must not change. ctor_000_IfcThermalAdmittanceMeasure4 still returns System.IntPtr.Zero after an interrupt or a reported exception, and get_Value still returns 0d. set_Value still reports and returns. btp_CastAs still returns -1 on failure and btp_ReInterpretObj still returns 0. btp_IsAssignable still has no try block, so an exception from the handle lookup still reaches the caller directly. The explanatory comments stay as they are. IntPtr keeps the same ABI under either spelling, so the exported signatures the Python side binds to are unaffected.

For verification, the main check is that the whole wrapper project compiles with no NET alias remaining anywhere. A search for "NET::" across the generated output should come back empty. Beyond that, a small test per wrapper should pin the contract: construction yields a non-zero handle, get_Value returns what set_Value stored, and btp_IsAssignable returns 1 for a matching handle. A forced exception should still reach ExchangeHost.ReportException and produce the same sentinel (Zero, 0d, -1 or 0) as before.